The game tests shift the clock with bare second counts, 86400 for a day and 3600 for an hour, written out in many places. That makes the time arithmetic hard to read and easy to get wrong. The tests should spell these durations by name, and behaviour should not change.

In JoinLeaderboard, the helper turns the current timestamp into a day count by dividing by 86400. It then sets PSUtil.TimeOffSet so that the clock lands at a chosen point in the week, one hour into a day, by adding 3600. The expression ((day + 3) / 7 * 7 + 4) is already hard to follow, and the bare 86400 and 3600 make it harder. The same literals turn up in the quest, daily login, daily modes, home popup, returning player, social and store test classes, sometimes as 24 * 3600 instead. I'll use the shared PSConstants.SECONDS_IN_DAY and PSConstants.SECONDS_IN_HOUR in all of them rather than a private constant in each test class.

The week-alignment formula keeps the same numbers and the same grouping, so the target time stays exactly where it was. One thing still needs a look: the constants' type. If they are int, any product that could overflow, such as 400L * SECONDS_IN_DAY, must keep its long operand, and the other arithmetic should still come out as long. No new test is needed. The existing leaderboard, quest and daily tests passing unchanged is the check.